When the server sends two answers in a single write and the first one is exactly 1024 bytes long, the second answer's handler never runs, or runs only after more traffic arrives. Every answer the server has delivered should reach its handler promptly. Otherwise a waiting request stalls.

The receive routine runs every frame and returns at once when `_connection.Available` is 0. It reads from `_sslStream` into a 1024-byte buffer and grows it only when `position` reaches the end. The trouble is that the socket's count only covers bytes the TLS stream has not yet pulled in. When one decrypted record holds more plain text than the free space in the buffer, `_sslStream` keeps the rest internally. The socket then reads empty, so the next frame returns early and the leftover answer waits until the server sends something else. Polling the TLS stream for buffered data is not something I can do directly. So I make sure every read asks for at least one full record's plain text, which the TLS limit puts at 16384 bytes. That way, nothing stays behind once the socket is drained.

To do that, I start the buffer at twice that size. I call `UpByteArray` whenever the free space drops below one record, not only when the buffer is full. The early-return comment should also explain why checking the socket is now enough. The test should send two answers in one plain-text write, with the first 1024 bytes long, and require both handlers to fire within a few frames. I use plain text because with deflate the sizes would not line up with the old buffer boundary. That in turn means the test server needs a non-zip mode.